The Excel export reports fail before any data is written. When the code opens Excel to build a report, it asks for a new workbook from a template named "workbook". That template normally doesn't exist, so Excel raises an error. The reports should open a fresh blank workbook every time and then fill it in as they do now.

Each export starts Excel and makes it visible. It then calls oExcel.Workbooks.Add("workbook"), takes Sheets[1] and sets DisplayRightToLeft. Workbooks.Add treats a string argument as the path of a template file to open. "workbook" is not a path to any real file, so it is probably resolved against Excel's current directory, not found, and the COM call throws before the sheet is reached. The string looks like it was meant as "give me a workbook", but Excel reads it as a filename. Passing Type.Missing lets Excel use its default and create a plain blank workbook with at least one sheet, so the Sheets[1] cast still holds.

Two methods in this file make the same call, and the pExc01 export in another file has the identical pattern, so I'm fixing all three the same way. I'm not pointing them at a real template file, because nothing else in the code relies on template content. A test should check that each export opens a workbook without error and gets a right-to-left first sheet.